In the news dialog, a second tap on the news list can start another news read while the first request is still pending. This happens because list taps are only blocked after the response is parsed. Taps should be ignored from the moment a read is sent until its page is drawn.

Right now `m_detailLoadCheck` is documented as turning true when a news read is parsed, and it stays true until a page is drawn. While it is true, list taps are ignored. The gap is the network round trip. Between `m_newsReadMethodConnect.connect(NewsReadMethodConnectEnd, true)` and the parse, the flag is still false, so a quick second tap can queue or overwrite a read. It can also change `m_selectIndex` under the pending request. The fix is to set `m_detailLoadCheck = true` just before `connect` and to update the doc comment to say "sent" rather than "parsed".

Setting the flag at send time means every path that ends a read has to clear it, not only the page-drawn path. This includes a failed or cancelled connection, or a closed dialog. Otherwise the list stays locked. I need to check `NewsReadMethodConnectEnd` and any error handling. The other files probably carry those resets. Setting it again later where parsing happens is harmless. A test should tap twice quickly and confirm that only one read is sent, then make the read fail and confirm that taps work again.